A .tap tape image cannot be started the way prg, d64 and t64 files can. PRG Starter should decode the raw pulses itself: work out the machine from the tape, read the first file's header and data into a program, and report its name, its address range and how many bits and bytes gave trouble. A tape often holds several files, so it should say when more follow and let Change move on to the next one. Tapes with no readable header, or a header with no data after it, should produce a clear message.

The pulse-level helpers already exist and keep their own error counts. These are findstart, safegetbyte, the band limits sh1 through lo2 and checkfreq, and the counters antalfel, bytefel and filfel. Nothing yet turns a whole .tap in prg into a program. I also need a way to step from one block to the next. On tape each block is written twice. The first copy's countdown runs $89 down to $81, and the repeat's runs $09 down to $01. So a block-finding routine can call findstart, step over the two-pulse byte marker, and read one byte. If that byte is above 128 it is a first copy, and the routine skips the remaining eight countdown bytes. Otherwise it loops and tries again. This leaves u on the block's first real byte, and a false return means the tape has ended.

I will not hard-code the pulse bands. A C64 leader sits around $30 short, $42 medium and $56 long, but other machines and tape speeds shift those values. Instead I average the leader pulses from offset 20 onward, capped at the file's end, and derive the bands as ratios of that average. The same sum goes to checkfreq to guess the machine. The sum is probably a shared field, so I should check that it starts at zero for each tape.

The header block is 192 bytes. Byte 1 and byte 2 give the start address, bytes 3 and 4 the end, and the name is the 16 bytes from offset 5, read with cbmname. The data array holds the two load-address bytes followed by ea − sa bytes from the next block. An unreadable byte stays zero and adds to filfel. If no header is found, I print a message and stop. If the data block is missing, I print that and keep the load address followed by zero bytes. Afterwards prg, hbp, Label2 and Button5/Button6 are set up as for other loaded files.

For multiple files, the start position can come from a "tappos" command-line argument. After decoding, I probe ahead on a copy of u, so the saved tappos still points past the current data block. If another block exists, I enable Button2 and say so.

Tests should build a synthetic tap with a leader, a header and a data block. They should check the "Tape file:" line with its name and hex addresses, the byte count, and the messages for a missing header and for following files.